The database list built from sysdatabases leaves out user databases whose IDs are 5 or 6. Only the four system databases (master, tempdb, model, msdb) should be hidden, so any user-created database appears in the list and can be chosen.

The query selects "name" from sysdatabases and adds a condition that dbid is bigger than 6. The comment says this is meant to drop the system databases. On SQL Server the system databases are the first four IDs, so a threshold of 6 also drops IDs 5 and 6. Those are often the first user databases created on an instance, which is why they go missing from the list. The fix is to compare dbid against 4 with the same CompareType.Big, so the system IDs stay out and everything from 5 up is returned. I also update the comment so it no longer says the first six IDs include the system databases.

I am keeping a numeric cutoff rather than excluding databases by name. That is the smallest change, and the addConditionB pattern is built for this kind of comparison. A threshold does assume the system databases keep IDs 1 to 4, which holds on SQL Server. Some instances may have other helper databases at IDs above 4, and those will now appear. That is probably acceptable, but it is worth checking against real servers.

A test should pin down that a database with dbid 5 shows up in the result while IDs 1 to 4 do not. The reader handling and the HasRows loop stay as they are.